The appointment-to-iCal conversion in NSFConverter.Manager is hard to follow. It stores the appointment's start and end in local variables with numbered names that say nothing about what they hold. It also declares a local copy of the creation time that is never read. Readers have to trace each variable back to see which timestamp it is. Please tidy this part so the start and end handling reads clearly and the unused variable is gone. The generated events must stay exactly the same: the same Created, Start and End values.

Today the method does four things. It sets the timezone's TZID and assigns `evt.Created` directly from `p_objAppointment.CreationTime`. Before that, it also copies the creation time into `dt1`, and nothing ever reads `dt1`. Start and end are each copied into a DateTime (`l_dt2` and `l_dt3`). Each is broken into year, month, day, hour, minute and second, and those six parts go into the six-argument iCalDateTime constructor. The numbered names and the unused `dt1` are the only problems. They don't say which value is the start and which is the end, and they continue a numbering that starts at `dt1`.

I will delete `dt1` and rename `l_dt2` to `l_dtStart` and `l_dt3` to `l_dtEnd`. That keeps the existing `l_` prefix. I considered a bigger rewrite, such as a helper that turns a DateTime into iCalDateTime, or dropping the component variables. That would change more lines and could quietly change behaviour, for example if a different constructor treats time kind or milliseconds differently. So I am keeping the component-wise construction and the resetting of the shared `iYear`…`iSecond` variables exactly as they are. Only names and the dead local change.

Because the variables are method-local, nothing outside the method refers to them, so no other place needs editing. A test should pin down that converting a known appointment still gives the same Created, Start and End values to the second. It should also confirm that the start fields come from `Start` and the end fields from `End`, not swapped.